The test fixtures attach employees' social-security (NISS) numbers to deduction id 12, but the shipped deduction table keeps the SS deduction elsewhere. Lookups that rely on the real ids find nothing, so the tests exercise the wrong setup. The fixtures should use the real ids.

The Primavera test seeds Rita Primavera (95301) with a PessoalDescontos row on FK_Desconto 12 carrying the NISS '11111111111'. Other suites use the same hard-coded ids: 12 for SS, 4 for CGA and 3 for another deduction. As I read it, the shipped Descontos rows use 21 for SS and 2 for CGA. If the code that reads the beneficiary's NISS or CGA number keys on those shipped deductions, a row on 12 is simply not found. The output then lacks the NISS, or a test passes for the wrong reason.

I am changing the fixture, not the service. The service's ids match the data that ships, so the tests are what drifted. In this file only the 12 becomes 21. The other suites need the same remapping: 3 to 1, 4 to 2 and 12 to 21, including the expected guide string in VencimentosTests, which lists desconto ids. A JADSE test should check that entering a process fills in both txtNCGA and txtNISS from these deductions. I still need to confirm that the Primavera export's assertions expect the NISS to come through.